When several users save new patients at the same moment, the saves can collide: some patients end up missing or clash over the same id, because each save works out its own id. Every patient saved together should be stored with an id of its own.

Today the anagrafica save picks a new id_ana by reading max(id_ana) from ta_ana and adding one. Two requests arriving together can read the same maximum, so both try to insert the same id, and one insert fails or clashes. Fascicoli and erogazioni use the same max-plus-one pattern, and they are moving to a shared CoDb.NewId helper. I want ana to use that same helper rather than add its own locking or a database sequence, so all three allocate ids one way. How NewId serialises allocation is still worth a look.

The test needs requests that really overlap. The test helper Web.Together starts n threads, each with its own Web, and joins them all. I generate eight distinct codici fiscali so no uniqueness check on codicefiscale can reject a save. Then I assert that ta_ana holds exactly as many rows with those codes as were posted, which fails whenever one save is lost.